Once the game is past level ten, a layout is picked at random from the soccer hurdles scene. If that scene reloads while kicks are still being counted, a different layout can be picked, so the player's challenge changes in the middle of a level. The randomly chosen layout should stay the same for the whole level.

The existing test only checks the first random choice. It builds eleven layout objects, calls setlevel(12) through a Level_manager and steps the runner. Then it asserts that levels[0] is hidden and exactly one layout is active. Nothing checks what happens when "soccer hurdles" loads again. Whatever code runs on scene load probably rolls the random pick again every time, so a level that restarts for a new kick can show a different obstacle arrangement.

I want the random index to be chosen once and kept while SimpleMatchLogic._count shows a level is in progress. It should only be drawn again when a new level starts. The test is renamed to say this. It keeps the active layout, sets _count to 1, calls Application.LoadLevel("soccer hurdles"), steps twice, and asserts that exactly one layout is active and that its name matches the first one. Comparing names instead of references matters because the reload probably rebuilds the objects through SceneBuilder. The production code that does the picking still needs a look so it reads the stored choice when the count is nonzero.